When a record is deleted from a program list in the select-program screen, the till does nothing further. An edit, by contrast, gets its usual follow-up checks. Deletes should get the same follow-up, acting on the program whose records were being listed, so the till stays consistent after removals.

Today an edited record goes through CheckAfterProgramEdit, which takes the program number, the record offset, the current clerk, the rear display, the CCTV device and the sales broadcast. A delete raised from frmSelectProgram has no such handler, so nothing runs after it. The follow-up also relies on m_objCurrentProgram.m_objCurrentProg being the program whose list is open. That is probably not guaranteed when the list is reached this way.

I am adding two private handlers that take frmSelectProgram.SelectProgramEventArgs. The delete handler passes e.ProgNo.ProgramNo and e.Offset to CheckAfterProgramEdit, with the gblOptions objects and the True/False flags I choose for a delete. The before-init-list handler sets the current program from e.ProgNo. Both return early when ProgNo is Nothing. Reusing the edit follow-up avoids a second code path that would drift from the first. The handlers still have to be wired to the form's events wherever it is created, and the form has to raise them. A test should show that deleting a record runs the follow-up for the listed program and that a missing ProgNo does nothing.